The Enter-key handling in the password entry and confirm boxes checks for a bare numeric key code. This makes it unclear what the code is waiting for. The handlers should read plainly as "on Enter, move focus to the other box". Behaviour should stay the same, and the doc comment should stop explaining the magic number.

Right now `txtEnterPassword_PreviewKeyDown` and `txtConfirmPassword_PreviewKeyDown` each compare `e.KeyValue` to 13. When it matches, they move focus to the other password box. The doc comment on the first handler has to explain that 13 means Enter, which is a sign the check itself doesn't say it. I'll switch both checks to `e.KeyCode == Keys.Enter` and cut that explanation from the comment. The comment will still say that focus moves to the confirm box, which triggers the Leave handler and updates the prompt.

I'm choosing `KeyCode` over `KeyData` on purpose. `KeyCode` drops modifiers, just as the old `KeyValue` comparison did. So Shift+Enter or Ctrl+Enter still move focus the same way they do now. `KeyData` would have quietly narrowed the check to a bare Enter. A test should confirm that Enter in each box moves focus to the other box, that other keys don't, and that the Leave-driven prompt update still happens.